In the bill-printing and cancel-bill paths, the code decides whether an order is already billed by comparing the order's status against the public API's status enum. The order entity and its builder carry the cash-server service status instead. So the billed check may not hold when it should. The billed test needs to be reliable. Otherwise a repeat print can go through Bill again or miss the reprint permission check, and cancelling a bill can be wrongly refused.

This file aliases OrderStatus to IxteMex.Api.Data.Orders.OrderStatus. It compares order.Status and orderBuilder.Status against OrderStatus.Bill in three places. The first decides alreadyBilled before calling Bill in the PrintBillCheque path. The second guards the reprint permission, CAN_PRINT_BILL_AGAIN, in the other print path. The third lets cancel-bill go ahead only for billed orders. The status on the entity and builder is probably the service type from Brarovo.CashServer.Services.Data. Comparing it with an API enum member therefore relies on a conversion or on matching underlying values, and I can't trust either.

The smallest fix is to repoint the OrderStatus alias at the service enum and compare against its BILL member. Then every comparison in the file works on the type the entity actually holds. I could instead convert each status to the API type through the mapping in OrderStatusExtensions. That would add a conversion at every check, and those checks are internal logic, not API output. I leave the PermissionDeniedException message fully qualified as Api.Data.Orders.OrderStatus.Bill, so its text keeps the API name. The cancel-bill ConstraintViolationException interpolates orderBuilder.Status directly, so it prints whatever the service enum's value formats as. That behaviour doesn't change with this fix.

In the extensions file I move the Data alias inside the namespace, leaving its OrderStatus alias for the API type at the top of the file. I should still check other files for the same mix-up. Tests should cover three cases. A billed order in PrintBillCheque skips Bill and prints as a repeat. The other print path throws PermissionDeniedException for a billed order when the user lacks the reprint permission. Cancel-bill succeeds for a billed order and throws ConstraintViolationException for any other status.